Our engine tests copy the same setup code from file to file. Several classes each have their own child-component helper. Two build survivors in slightly different ways. Private fields are read through long reflection calls. Assets are made by creating a ScriptableObject and then setting its fields one at a time. Clicking at a world point takes three lines each time. All this makes the tests hard to read and lets the copies drift apart. Please trim the tests down to what each one is actually checking, with one shared way to build these things. Also make sure the social-platform singletons start fresh for every test.

CombatTests keeps its helpers private: Load, BulletPrefab, Weapon, Survivor and its own Child<T>. FaultTests needs almost the same things, so it grew its own survivor builder and its own hand-rolled bullet prefab and gun inside a freshly registered scene. ActivatableTests carries another identical Child<T>. Wherever a test needs to read a private field it spells out GetField with BindingFlags and a cast, for example zombie health, a bullet's direction and the onActivate event. The duplication is the real problem. The two survivor builders already differ: one uses an empty identity and 1000 health, the other uses "Ann" with 100 health and attaches AttackExecuter and EnemyAttackBehaviour.

I'll make CombatTests' builders internal so FaultTests can pull them in with a static import. The scene-level helpers go into GameScene, which the test files also import statically: Child<T>, an Asset<T> that takes name/value pairs, a Get<T> that mirrors the existing Set, Click, StartGame and WalkingSurvivor. That way Weapon collapses to a single Asset<WeaponItem> call, and the armour in the melee test can be built inline. I'll keep one Survivor and give it an optional health parameter defaulting to 100, so existing calls keep their numbers and the heal test asks for 1000 by name. Adding a second builder would just bring the drift back. I'm not moving everything into EngineTest, because the combat builders belong to combat. EngineTest still picks up Pathfinding and SceneManagement imports, probably for whatever shared scene code ends up there, and I need to check where each helper lands.

There are edge cases in the unification. The heal test's survivor will now carry AttackExecuter and EnemyAttackBehaviour, and its identity gets a first name. It still registers its own "heal" scene without a PrestigeManager, so I have to confirm that those extra components don't misbehave without one and don't change the healing numbers. The stray-shots test moves to CombatTests.Load. That adds the PrestigeManager it already created by hand. It also uses BulletPrefab<Bullet>, which replaces the prefab it built itself, and I need to confirm that BulletPrefab still gives it the Rigidbody2D, collider and Bullet it relied on. AttackExecuter now comes from Survivor rather than being added by hand, so the test mustn't add a second one. The gun stays a bare Asset<WeaponItem> with only range, ammoInClip and bulletPrefab set. If I used the Weapon helper instead, accuracy would be 100 and the spread the test is looking for would disappear.

Get<T> has to read non-public instance fields the same way the old calls did. Direction is declared on AbstractBullet, not on Bullet, so the lookup must see a field declared on a base class. If it only looks at the runtime type's own non-public fields, the bullet read breaks.

StartGame replaces the load-frame-click sequence in the highscore test, and its GameScene.Register call goes too, so StartGame needs to take care of registering. Starting the game probably touches the social layer, whose SocialAccess and SocialPlatformFactory keep static singletons. I'll add both types to the list Restart clears, alongside GameBalance and the other factories, so one test's platform state can't leak into the next.

No behaviour changes here, so the existing assertions are the check. The melee test should still see 80 health, a cleared armour slot, zombie health between 900 and 960 and the swing sprite matching the icon. The shots test should still get 100 bullets straying to both sides. Both activatable clicks should behave as before; the second one now clicks explicitly at the generator rather than reusing the earlier mouse position. The tracked survivor in ScreenTests should still sit at x = 20. Running the whole suite in order also checks that the social reset holds between tests.